The native-bridge callbacks for QR scanning, album opening and photo taking use throwaway local names such as t, t1 and b. This makes the code hard to follow: it is unclear which variable is the parsed scan result, which is the pending completion source, and what the awaited boolean means. These names should describe what the variables hold, and behaviour must stay exactly the same.

In the QR-scan callback, the JSON is parsed into t. The pending completion source is copied into t1 and tcsScanQrCode is cleared. Then t1 is completed with t.qrText when t.error is 0, and with an empty string otherwise. The catch block does the same with a parse failure, releasing the waiter with "". In the album and take-photo flows, each permission task's result lands in b, and a false b clears _tcsOpenAlbum or _tcsTakePhoto and returns string.Empty. None of these names say what they carry, and t beside t1 invites mixing them up.

I'll rename t to scanResult and t1 to tcs in both the try and catch blocks. Each block declares its own local, so reusing tcs in both is fine. In the permission loops, b becomes granted, which reads naturally in the "if not granted, bail out" check. I considered tcs as a name in the scan callback, given that the permission loops already use tcs as the foreach variable. Those loops sit in separate methods, so there is no shadowing problem, and the name matches the existing convention. Nothing else needs to change: the names are local, and no other file refers to them.

This is a pure rename, so ordering must be preserved exactly. The source is taken and cleared before SetResult, and the null-conditional calls stay. A test should still check that error 0 yields qrText, that a nonzero error or malformed JSON yields "", and that a second scan can begin from the continuation. A denied permission should still return an empty string and clear the pending source.